The Work Complete tab of the linear DPR form has no test for "Copy Prev Month". When a user picks a month in the month tree and copies the previous month, that month should get the same completed stretches as the month before. The sheet should show them straight away, and they should be saved so they are still there after a reload. Nothing checks this today, so a regression would go unnoticed. A test should cover the whole path, from the screen through to the database.

The test class already opens frmPTM_DPR_Linear and reaches its controls with ProjectDB.Ctl and ProjectDB.Click. Nothing exercises the Work Complete tab's copy button, though. I want a test that drives it the way a user does: open the form, switch TC to tabWorkComplete, and take the first two month nodes of TVWCMonth as the previous and current months. Then I seed one WorkComplete for the previous month through WorkCompletes.AddRange, using the existing WF9 and Item fixtures: a stretch from 0+200 to 0+700 with a remark. Then I select the current month node.

The seeding needs care. The month tree and the copy probably depend on the project calendar. Project Property's save normally builds that calendar, so I build it myself by calling CalenderDays.CalCalenderDays over the project's start and end dates before adding the row. Selecting the current month first also gives a baseline. The sheet SPSCWC should be empty apart from the header, so the used range's bottom row index is 0. Without that check, a populated sheet could pass by accident.

After clicking btnWCCopyPrevMonth_Click, the test should pin down two things. First, row 1 of the active worksheet shows work type, side, from, to, remark and length. I expect "Embankment", "CW-LHS", the two chainages, "Top layer" and "500", and 500 is just 700 minus 200. Second, the copy must be persisted. I reload with WorkCompletes.DownLoadAll and assert that xGetListByMonth("101", xCur, false) returns exactly one entry. That rules out both a missing save and a duplicate. The form stays disposed inside a using block, as in the other tests.